The main-line tab's red dot should hide only while the player is viewing the main-line quest on the bottom bar's task tab. The check compares the bottom-bar index against a bare 0 and calls it the main page, yet the bottom bar treats index 2 as the main page. The task tab needs to be stated plainly, matching the achievement red dot and the bottom bar's own checks.

Right now `PageChangeRefresh` sets `isMainPage` from `BottomPage.Instance.PageIndex == 0`. It then shows the `MainLineTap` track point when the quest is finished and the player is either off the MainLine sub-page or off index 0. The name and the doc comment both say "main page". But `BottomPage` starts with `pageIndex = 2` and gates `ShowTaskTip` on 2, and it treats 1 as the city tab. So 0 cannot be the main page. The intent is "the bottom bar is on the task page". `AchievementItem` repeats the same bare 0.

I'll compare against `(int)HomePageType.TaskPage`, rename the local to `isTaskTab` and fix the comment. I'm casting the enum rather than adding a helper on `BottomPage` so that every call site, including `BottomPage`'s own checks for MainPage and CityPage, uses one form. I still need to confirm that the enum values match the prefab's tab order. If `TaskPage` is 0, behaviour stays the same. If it isn't 0, the dot's visibility changes, so this needs checking.

A test should pin this down with a finished quest. The dot hides only when `CurPageType` is MainLine and the bottom bar is on the task tab. It shows on any other tab, for example the main page, even with MainLine still selected.